On the quiz question screen the first answer sits on Y, while the A key (or Start) moves on to the next question, and the pad's A button does nothing here. A should pick the first answer, with B and X as the second and third. Y or Start should move on, and pad and keyboard should behave the same.

Right now the advance branch fires on the A key or pad Start, but only while showCorrect or showIncorrect is set. The answer branch only runs while neither flag is set. Inside it, the Y key or Y button answers choice 0, B answers choice 1 and X answers choice 2. So A means different things on keyboard and pad, and on this screen A does not act as the primary button. The slingshot code fires stones on A, so A should probably be the main action button everywhere. I am swapping the roles. The A key and A button answer choice 0. The Y key, Y button and Start advance. I am also updating the comments that say which key does what.

The advance check runs before the answer check in the same update. That is why the two key sets must never share a key. Otherwise a single press could close one question and answer the next one at once, if advancing clears the flags. A and Y stay separate, so this holds. Tests should check that A answers choice 0 when correct is 0 and that a second A press after a result does nothing. They should also check that Y or Start do nothing before an answer and advance afterwards. Any on-screen button prompts or help text that mention Y for the first answer probably still need a look.